The console-run UI tests slice the transcript by hand to find the screen printed after a command. Each test repeats IndexOf and Substring arithmetic, and the same goes for temporary photo setup. This is brittle and hard to read, and each copy can slice slightly differently. I want one shared way, used by every test, to get the screen or screens printed after a given command.

This group-chat test finds the first "\n> show" in the output and takes text up to the next "\n> menu". It then searches for the second "\n> show" and asserts against everything from that point to the end of the transcript. So the second check is looser than the first, because it can match text printed after later commands. Other tests repeat the same idea with different end markers, such as "\n> tap button #3" and "\n> wait". MapsTests has its own private After helper. I am moving this into AppRun as a ScreenAfter(output, command) that returns the first occurrence, and a ScreensAfter that returns every screen after each run of the command, in order. Each screen ends at the next "\n> " prompt. Here that means shown[0] is the members view and shown[1] is the carpool view.

The boundary needs care. The command should match the full line, so "show" does not match a longer command. If a command is the last one, the screen probably needs to run to the end of the output. The photo setup repeated across the group tests moves into a RunWithPhoto on the app, so those files can drop SkiaSharp. The existing assertions stay the same and pin down the behaviour.